In the main scene's setup, the squad screen's player rows, the manager's and sports scientist's player cards, and the player info card's reports and pop-ups are never wired up. Opening a player's card, viewing reports, or pressing renew, terminate, transfer-list, training, retraining, physio or purchase does nothing or fails. Build and link these so the player card flow works end to end.

The main-scene builder in the Scenes class already registers several pop-ups on the panels object, such as the raise-finance InvestmentPanel, the badge upgrade, and HireAgentPopUp. It then calls Finish(panels, "MainNav") and Link on the panel's game object. Nothing is built yet for the player card. The squad list has no row prefab to instantiate. The advice display has no icon sprites. PlayerInfo_Panel, which sits at main[27], has no trainingPopUp and no _retrainingPopup reference. The three reports and the staff and transfer pop-ups are never created. So the card can't open, and its buttons have nothing to show.

I'll add these registrations before Finish, so the finish and link steps also cover them. The rows and advice become prefabs hung off main[1] and main[8]. PlayerAdvice_Display gets Sprites(5), and PurchasePopup gets Sprites(13) for _sprites. The reports share a "Player Info Reports" parent. I set trainingPopUp directly. _retrainingPopup goes through Set, probably because it isn't public. I still need to confirm main[27] really is a PlayerInfo_Panel, because the cast throws otherwise. I also need to confirm the sprite counts match what the displays index. A test should open a player's card from a squad row, cycle through the reports, and trigger each pop-up button.